In the special constructions dialog, the calculation button's enabled state is decided before the dialog has finished switching mode. The button can therefore end up enabled or disabled to match the old mode instead of the new one. The button state should always reflect the mode the dialog has actually entered.

Right now the constructor subscribes SpecConstrDialogPlugIn_ModeChanging to the dialog's ModeChanging event. The comment near btnCalcSpecConstr says this handler is where the button gets re-enabled, as long as isBtnCalcScExists is true. ModeChanging probably fires before the switch is complete, so any handler that reads the current mode gets the old one. I need to check the handler body to confirm it reads the mode. The simplest fix is to subscribe the same handler to ModeChanged. I'll keep the method name to keep the change small, even though the name no longer matches the event. A handler whose name matches the event would be tidier, but it isn't needed for the fix.

I'll update the comment so it refers to ModeChanged. If CalcPointsDefault is -1, the button stays disabled and isBtnCalcScExists stays false. That behaviour shouldn't change, and I still need to check that the handler never enables the button in that case. To test this, switch from view to edit and back. The button should be enabled only in the appropriate new mode, and it should stay disabled whenever CalcPointsDefault is -1.